In the pterodactyl caveman enemy script, two locals have one-letter names that hide what they hold. In the flying coroutine, `v` holds the start position that the swing and bob move around. In the attack code, `g` is the spawned projectile. Readers have to trace each use to work this out. Please give both variables names that say what they are, so the flight and shooting logic reads plainly. Behaviour must stay exactly the same: same motion, same projectile force and lifetime.

In `fly()`, the current position is stored in `v` before the loop. Each frame while `inTrigger` is true, the object is placed at `v` plus a cosine-driven horizontal offset of up to 20 units and a sine-driven vertical bob of up to 2 units. So `v` is the fixed point the object swings around. The comment already calls it "the start position", but the name says nothing. In the attack coroutine, `g` is the clone of `hand.GetChild(0)`. It is aimed at the main character with `LookAt`, given a `Rigidbody` and an impulse of 100 along its forward vector, and given a `zniszcz` component with `czasDoZniszczenia` set to 4. That is a projectile, and the name should say so.

I'll rename `v` to `swingCenter` and `g` to `projectile`. I'm not restructuring anything. I could cache the result of `AddComponent<Rigidbody>()` instead of calling `GetComponent` again, or fold the repeated calls together, but that moves beyond renaming. I'd rather keep this change purely cosmetic so it is easy to check that nothing changed at runtime. The odd comment noting that `inTrigger` is never set here stays as it is. Whether that loop ever runs is a separate question and worth a look later.

Both names are local to their coroutines, so no other code refers to them. I still need to check that neither new name clashes with a field or another local in the class. Nothing here is serialized, so Unity inspector data is unaffected. No new test is really warranted. If the file compiles and the pterodactyl flies and shoots in play mode exactly as before, that confirms the rename.